The chapter tests have to assign made-up text to each section's definition fields before checking that a button shows its definition. Nearly every definition test starts with a block of tuple assignments such as "T", "Q", "V", "P". One chapter has its own helper that does this, and one test compares against an empty string. This makes the tests noisy, inconsistent between chapters, and tied to each controller's type. Tests should be able to expect each definition to show its own field's name without setting anything first. The chapter-opening tests should also check that the chapter's title shows the chapter's name.

Right now most tests in this thermodynamics file fetch a section controller with Sim<...>(index) and overwrite its public string fields with short sentinels. Then it calls Defines(button, sentinel, shown). The temperature-topic test goes further. It uses reflection through Set(p, topic + "Definition", topic) in a loop. The system/definition theory test pulls the section's single MonoBehaviour just to set fields by name. The Carnot test seeds two groups of fields, the three definitions and the four step texts, and then asserts "1", "2" and so on as the steps advance. None of this setup is about the behaviour under test. It only exists because the scene's texts are not predictable in a test run.

The cleaner contract is one the electrostatics chapter's Definitions helper already uses: every string field on a section holds its own field name. If the shared harness gives every chapter that guarantee when a scene starts, the per-test tuples go away. The expected text becomes the field name itself, such as "isothermalProcessDefinition", "plancksStatement", "definitionCpCv" or "step3IsothermalCompression". Those names say more than "T" or "Cl". The per-chapter helper in the other file then becomes redundant, so its At setup should stop calling it. I still need to check that the shared seeding covers what it did, including the list-valued gaussLawUsage. I prefer this over keeping local seeding in each file, because that is exactly the duplication causing the inconsistency.

Once the sentinels go, several locals are no longer needed. The PrincipleOfMeasurementOfTemperature handle, the texts component in the system test, and RelativeTemperature's t can all go. Others stay because later assertions use them: f for the piston, h for temperature, s for the billiard board, r for the views and friction slide, and c for the Carnot piston. The system test's loop shrinks to a single Defines call per button, using the fields array that maps "System" to its four definition fields and otherwise to "definition".

There are edge cases to watch. In the Carnot test, the text before Start must still be "carnotCycleDefinition", since nothing runs first. After Start it must read "step1IsothermalExpansion" and cycle through steps 2, 3, 4 and back to 1. After reset and four seconds it must again show step1 with the piston at 1. With real names these checks stay distinct because every field name differs. In the oscillations chapter, SimpleHarmonicMotion used to expect "", and it will now expect "definitionLabel". So the seeding probably has to reach a label's own text as well as controller fields; I need to confirm how that layout's definition is sourced. Fields shared across sections, such as several called "definition", are fine because each test reads only the one shown.

Alongside this, each chapter-opening test should assert the title. The UI Toolkit chapters should check El<Label>("chapterName").text against the scene name. The TextMeshPro chapter should read chapterTitleTextField. Whatever fills that title needs a look so the assertion holds across chapters.

The tests should pin down four things. Each button toggles the definition between shown and hidden, alternating as the i % 2 pattern and the explicit true/false arguments encode. The shown text equals the named field. The matching view is the only one active. Camera orthographic mode follows the topic. The physics assertions after each Defines call remain as they are.